Across the UI and spawn scripts, unit and zero vectors are written out by hand as constructor calls, with inconsistent literal styles. We want the unit-scale resets and zero-scale tween targets expressed in one idiomatic, readable form. Behaviour of the pop-in animations and spawn defaults must not change.

In VideoAdPanel the show routine resets m_grp_buttons to scale one with a hand-built Vector3 of 1.0f components, then hands iTween a "scale" target built the same way from 0.0f components. Elsewhere the same values appear as integer-literal constructors, as in StorePanel, PickableItem and the SpawnMgr spawn positions. Nothing is broken. The problem is noise and inconsistency. Unity's Vector3.one and Vector3.zero return exactly these values, so swapping them in keeps the ScaleFrom pop-in identical, along with its spring ease, 0.3 s delay and 0.1 s time.

I could wrap this in a helper that resets the scale and starts the tween, since the pattern repeats across panels. That would change structure beyond a pure cleanup, so I keep the change to a one-for-one replacement in each file. Vector3 is a value type, so the static properties give copies and no state is shared. Behaviour stays the same, so no new test is needed. A quick visual check that the panels still pop in from zero is enough.